Dialogs such as the rulebook and the button-choice dialogs don't reliably open over the game board. They can appear wherever an earlier dialog stood, off to the side of the board. Each dialog should open centred over the board window so the player sees it right away.

In the game form, each handler builds a dialog (the button dialogs, the load/quit dialog, the rulebook) and calls frm.ShowDialog() with no owner. Afterwards it checks whether frm.StartPosition is FormStartPosition.CenterParent. Without an owner, CenterParent probably has nothing to centre on, so the dialog's position is not tied to the board. I want to pass an owner and call ShowDialog(sender). Then CenterParent has the board to centre against, which is simpler than computing coordinates by hand. I still need to check that sender is really the board form in every one of these handlers, and not a control or another dialog. If it isn't, the owner will be wrong.

The test harness already checks each dialog it sees, for example that every button lies inside the dialog. I'll add a check that the dialog's centre is within 8 pixels of the centre of the last open Game form, horizontally and vertically, and exit with code 3 otherwise, the same failure path the button check uses. The 8-pixel tolerance absorbs rounding. This should catch a dialog that opens where the previous one stood instead of over the board.